Building the equation subreport for a check only works if the subreport already declares the parameter that carries the owning equation object. Otherwise the lookup by name fails and no subreport is produced. The subreport should always get its owner passed in, without asking the user for it.

Right now, for each equation whose ID matches CheckNumber, I build an XRSubreport around an EquationSubReport and set `this` through `ReportSource.Parameters[name].Value`. The name comes from an unclear helper call, `y.WjTP1NXM67`. The indexer only works if EquationSubReport's designer defines that parameter. Relying on that is fragile, and probably the declaration is going away or drifting. When the name isn't there, the indexer gives nothing back and the assignment throws.

Instead I'll add a new Parameter at runtime with that name, `Value = this` and `Visible = false`, so it never shows in the parameters panel. The DUBFaxRk and DUBGamma subreports need the same change, and the tests that set EquationCheckParameter should add it too. One edge case: if the designer still declares the parameter, adding it again gives two entries with the same name, so I need to check the subreport's designer. A test should build EquationSubReport, add the parameter with a job and call CreateDocument without errors.